When a save is uploaded from one device and downloaded on a second device, the second device can wrongly show the time-cheat lock screen if the first device's recorded play time runs ahead of the second device's clock. A legitimate transfer should open normally, without a lock, and keep the coins intact.

The lock-screen transfer test covers the basic flow. It sets coins through ProfileProxy, takes the upload code, then switches to a fresh GameFacade instance. There it checks that the coins match, that SaverTransferProxy.IS_GAME_LOCKED is false, and that the code works only once. What it never does is let time pass on the first device before the upload. So the case where the uploaded save carries timestamps later than the second device's clock goes untested. That gap is probably where the false time-cheat lock comes from: the saved times from the first device get compared against the receiving device's clock as if they were its own. The real fix belongs in the transfer/restore code, which still needs a look to see which saved timestamps to trust. The rule I want is that the receiving device's clock is authoritative after a download.

For the test, I run "wait 7200" on the first device right after Watch. That simulates two hours of play before the upload. After the fresh GameFacade is up, I assert that mediator_lock_game_info/Panel is absent. The existing checks stay as they are: coins preserved, IS_GAME_LOCKED false, and the code works once. This pins down the lock screen specifically, not just the transfer-lock flag.